Setting a volume property on an editable currently requires passing an explicit undo/redo flag every time, even though most callers just want undo/redo handled. Volume setters should be callable without that flag, defaulting to managed undo/redo, so property code stays concise and consistent.

Right now SetVolume takes the before and after values, a SetPropertyValueDelegate<double>, the property name and a bool inManageUndoRedo. It forwards everything to SetValueExt with DoubleEqualityComparer.Volume. Every volume property setter therefore has to spell out the boolean, and in the common case it is just true. The cleanest fix is a four-argument protected overload that forwards to the existing method with true. A default parameter value is the other option, but the existing SetVolume is virtual, and defaults on virtual methods are resolved against the static type, which gets confusing for subclasses. An overload also leaves current call sites and overrides untouched.

The overload should not itself be virtual. That way an override of the five-argument version still receives the call, since the overload dispatches through it. Other files probably switch their volume setters to the shorter form, and I should check them. A test should confirm that a volume change made through the new overload records an undoable step, and that setting an equal value under the volume comparer does nothing.